When a run ends because the chaser catches the rider and the player starts again from the versus screen (Next, then Play on the power-ups screen), the chaser is not reset. It keeps the tackling state from the last catch, so the next run probably cannot end properly. The second run should play like a fresh one, and best, last and total distances should count both runs.

The restart path in OpeningAnimation re-initialises the camera arm, the tile generator, the player, the HUD and the ring collector, then its own state. Nothing in that sequence touches the chaser. A catch leaves the chaser tackling, so a run started from the versus screen probably begins with a chaser still in that end-of-run state. It then likely fails to chase or catch the rider, and the run may never reach game over or may record the wrong distances. The least invasive fix is to call Chaser.instance.Init() in the same place the other systems are reset, next to playerScript.Init(). A special case in the versus flow would miss any other restart that goes through this sequence. I still need to check that Chaser.Init fully clears the tackle and position state and is safe to call again.

The test seeds Random with 1 so the rider, left without input, is caught before the finish line. It asserts the death type is Caught, then goes through versusMenuView and powerUpsMenuView. It waits until the rider is alive and startGame is true, then swipes left into the edge until the chaser catches him. It pins that lastrundistance equals the second run, bestDistance is the larger of the two runs, totalDistance is their sum, and that no exceptions were logged.